Reading energy-surface association info crashes when the stored XML holds fewer Face elements than the first body has face association records, because the loop indexes past the end of the XML face list. Loading should tolerate the mismatch and assign labels where data exists, not fail.

Right now the loop over `faceAssocInfos` from `BodyAssocInfos[0]` runs up to `faceAssocInfos.Count` and reads `xmlEnergySurfaceFaces[i]` on each pass to parse the `RennetorLabel` value into `OldRennetorLabe`. Nothing ties the number of `Face` descendants in the XML to the number of face records in memory. If the geometry gained faces since the XML was written, or the stored data is partial, `xmlEnergySurfaceFaces[i]` throws an `ArgumentOutOfRangeException` and the whole association load aborts.

I will bound the loop by both counts, so it stops at whichever list is shorter. Extra in-memory faces keep whatever `OldRennetorLabe` they already have, and extra XML faces are ignored. I could throw a clearer error or log the mismatch, but the other faces still have valid labels worth restoring, so a partial assignment seems better. A missing `RennetorLabel` element or a non-numeric value would still fail, and that probably needs a separate look. A test should pin down both cases: fewer XML faces than records, and more XML faces than records.